The map screen controller is hard to read and maintain. Game-wide limits and values are repeated in it as bare numbers: the season cap of 5, 20 conches per bonus level, the 1800 life-restore time, the 10-coin ad reward and the 60-second inaction delay. If any of these is retuned in the shared game constants, this screen silently keeps the old value. It also has cryptic names and leftover variables that are assigned and never used. The screen should take these values from the shared constants and read clearly, with behaviour unchanged.

The map controller hard-codes several values that are game-wide settings. The literal 5 caps seasons in four places: the season-open check before `IsLevelPassed(_seasonIndex, 19)`, the guard in `SetCurrentSeason` that reports the next season not ready, `IncreaseSeason`, and the paywall check on `_openSeason + 1`. `GetConchesForBonusLevel` multiplies by 20. The analytics event computes `1800 - UserDataHolder.GetTimer()`. `OnRewardToken` pays 10 coins, and the inaction timer compares against 60f. These values have to agree with other parts of the game. Keeping a private copy here means retuning one of them elsewhere leaves this screen out of step.

The project's `Constants` class already has named entries for these: `MAX_SEASON_COUNT`, `CONCHES_TO_BOUNS`, `LIVE_RESTORE_TIME`, `AD_REWARD` and `MAP_INACTION_TIME`. I'll use them directly instead of adding local constants to this class. Local constants would only move the duplication. First I need to confirm that each entry holds the value this code assumes, namely 5, 20, 1800, 10 and 60. Otherwise this turns into a behaviour change. The name `CONCHES_TO_BOUNS` looks misspelled, but it is the existing identifier, so I reference it as it is. The 19 passed to `IsLevelPassed` is the last-level index. It is a different concept, and I'm leaving it as a literal for now.

While I'm in the file I'll also fix the names. `_bController` holds the `PlayButtonController` array built from `Buttons`, so `_playButtons` says what it is. Every use has to follow: the init loop, the character indicator positioning and movement, the refresh loop, and `RecalculateMapPosition`. The loop variable `gB` becomes `giftsBag`. The `obj` parameter of `OpenLevelStartWindow` and `CheckAndOpenLevelWindow` becomes `button`, since those handlers always receive a play button. These are private members, so the rename shouldn't reach outside this class. I'll still check whether any of these handlers are wired up by name elsewhere in the scene or project.

Several locals are dead. `SendMapStartAnalytics` stores the app controller in a temporary only to set one field. The postcard and free-coins handlers cast the result of `ShowWindow` to a window type and discard it. `OnVrialQuestButtonPressed` stores the result of `ViralController.CheckViralQuest()` and never reads it. I'll drop the unused variables and keep the calls themselves. Opening the window is the whole point of those handlers. `CheckViralQuest` probably has side effects the quest window depends on, so the call has to remain even though its return value goes unused.

There are a few type details to check. `_inactionTimer` is a float, so `MAP_INACTION_TIME` has to compare correctly whether it is declared as int or float. The analytics expression is still cast to int, so the subtraction behaves the same as long as `LIVE_RESTORE_TIME` is numeric. `window.Init` for the reward needs `AD_REWARD` to match its coin-amount parameter type. The nearby comments still mention "5", "10 coins" and "60 s" as worked examples. They stay accurate only while the constants keep those values.

A test should pin down that behaviour is unchanged at the boundaries. `IncreaseSeason` must still move from the last real season up to the cap index, and `SetCurrentSeason` must still reject that index and report the next season not ready. `GetConchesForBonusLevel(0)` must still equal one multiple of the conch constant. The reward window must receive the ad reward amount. The inaction window must still trigger only after the configured number of seconds. The play buttons must still receive the correct season and level numbers after a season switch.